Our xUnit test method names start with codes like G4_, G10_ or M3_. These codes mean nothing outside some numbering scheme, and G10 and G11 are each used more than once. Test names should be just the behaviour sentence, so that runner output reads clearly.

In CombatTests the three [Fact] methods are called G4_GunsArePickedUpAndBulletsAndFlameHurtEnemies, G5_AnEnemyDinoChasesAttacksShootsAndDiesAsAKill and G6_DronesRobotsAndSoldiersGoDownUnderFire. The descriptive part after the prefix already says what each test checks. The prefix only ties the test to an outside numbering. It also doesn't hold up: G10_ and G11_ are repeated in the level-end and ambient suites. I'll drop the prefix and keep the rest of each name exactly as it is. Renumbering would just keep the same problem going, so I'm not doing that.

The test bodies stay as they are. The same rename has to happen across all the suites so the naming is consistent: GameSetupTests, LevelEndTests, AmbientTests and MenuTests (the M1_–M10_ tests). One thing to watch is a name collision inside a class. After stripping, each name in these classes is still distinct. Nothing new needs testing, though it's probably worth a search for any filters or scripts that pick tests by the old prefixed names.